On the JSA dashboard chart, a filter change made while the chart is still loading is silently dropped. When the load finishes, the chart shows data for the old filter until the user changes a filter again. The chart should always end up showing the latest filter selection, and loads must not run in parallel.

Right now the message handler calls GetJsa only when _refreshing is false. GetJsa sets _refreshing, awaits PopulateChart once, calls RemoveIsBusy in the finally block, and only then clears the flag. That guard stops overlapping loads, but any notification that arrives during a load simply falls through the if. Nothing records that it came, so the finished chart reflects stale filters. The existing comment even describes this as intended.

I want to keep one load at a time and stop losing requests. The handler's else branch sets a new _reloadRequested flag. GetJsa clears that flag and calls PopulateChart inside a do/while that runs again while the flag is set. Several changes during one load fold into a single extra pass, which is better than queueing a load per change. An exception still ends the loop through the existing catch, and the busy indicator is cleared once at the end, as before. The comment needs rewording to match the new behaviour. A test should change a filter while PopulateChart is pending and check that exactly one more populate runs, using the new filter.